Every request coroutine in the APIRequest partial class reports a failed response by passing `web.rp as ResponseDefault<...>` to `OnError`, along with a coroutine that retries the call. The `as` cast adds noise and hides mistakes: if the response object's type ever stops matching, the cast quietly yields null and the error handler gets nothing useful. I want each of these error-reporting calls to name its response type directly and hand over the response itself, so the compiler checks the match. Behaviour on both the success and failure paths should stay the same.

Each request coroutine here follows the same shape. It waits on a web request, leaves early in one case with `yield break`, then makes two separate checks on `web.rp.code` against `GD.httpPacket.success`. On a non-success code it calls `OnError`, passing `web.rp as ResponseDefault<X>` and a fresh instance of the same coroutine as the retry. Here `X` is the endpoint's payload type, such as `Pvp_Top`, `Shop_BuyShopItem` or `Rank_GetList`. On a success code it handles the payload. The two checks are guarded separately, so only one branch runs. The `OnError` call only type-checks because the compiler infers `OnError`'s type argument from the cast expression.

The `as` cast is what bothers me. It does not assert anything. If the runtime object is not a `ResponseDefault<X>`, it produces null without complaint, and `OnError` then receives null instead of the failed response. Because the type argument is inferred from the cast, the cast is also the only place the payload type is written. A copy-paste slip that names the wrong payload type would compile cleanly and fail at runtime, and only on the error path, which is the path least likely to be exercised. The same file has this line repeated for more than a dozen endpoints, so the risk adds up.

What I want is to state the type argument explicitly and pass `web.rp` as it is: `OnError<Pvp_Top>(web.rp, coPvpTop())` and so on. This keeps the payload type visible at each call site. It also moves the compatibility check to compile time, assuming `OnError<T>`'s response parameter accepts `web.rp`'s static type. If `web.rp` is already statically typed as `ResponseDefault<X>` for each request, the explicit form compiles directly and the old cast was a redundant no-op. If its static type is broader, the explicit call will not compile, and that is a useful signal rather than a silent null. I still need to look at `OnError`'s declaration and at how `web.rp` is typed before relying on either case. I prefer this to the alternative of keeping the inference and swapping `as` for a hard cast. A hard cast would throw instead of yielding null, but it still leaves the check at runtime and keeps the clutter.

The retry arguments stay exactly as they are, including the captured parameters: `player_id` and `cb`, `state`, `seed` and `force`, `shopType` and `array_index`, `unitarray` and `cb`, and `nType` and `_nTargetID`. The surrounding control flow stays the same too: the early `yield break`, the separate success check, and the existing comments. One comment notes that the `coPlayerGetPlayerObjects` callback is never invoked on failure. That behaviour is outside what I am touching, and I leave the logic as it is. One call pairs `Vip_AddActionPoint` with `coPlayerAddActionPoint`; I keep that pairing unchanged and only move the type into the type argument.

The same pattern exists elsewhere in the partial class, for example around `Debug_ItemGrant`, so that call site needs the identical treatment for consistency. There are similar redundant casts in other classes, such as `(byte)` round-trips on `SearchType`, `(object)` on a `Debug.Log` string, and `(Component)` on `Actor` and `Timeline`. They belong to the same cleanup, though they are independent of `OnError`.

For verification, the main thing to pin down is that every call site still compiles with the explicit type argument. Beyond that, a test that feeds a non-success code into one or two representative coroutines should confirm two things. First, `OnError` receives the same response object as before, non-null, along with a retry coroutine. Second, the success branch does not run in that case. A matching success-code test should show the success handling is unaffected.